The JSON-content helpers in LannoDor.Core.Extensions can only be called as ordinary static methods, and so can the stream `Decompress` helper. This reads awkwardly next to the rest of the extension helpers. Callers should be able to call them directly on a URI string, archive path or stream, with unchanged behaviour.

These helpers live in an extension namespace, but their first parameter has no `this` modifier. Callers therefore have to write the class name and pass the value as an argument. `GetDownloadedJsonContent` takes the URI string and a download delegate, downloads into memory, rewinds, decompresses as UTF-8, and returns null on any failure. `GetArchivedJsonContent` takes the path inside the archive and also returns null on failure. I will put `this` on the string parameter of both, and on the `Stream` parameter of `Decompress` in the sibling helper, so they read as `uri.GetDownloadedJsonContent(...)` and `stream.Decompress(encoding)`. The signatures stay the same, so existing static calls still compile.

One catch is that both methods extend plain `string`. They will show up on every string wherever this namespace is imported. That is acceptable given the explicit names, but I probably should not convert any more string helpers this way. The file-adding and queue work elsewhere is a separate refactor. A test should confirm that both call forms give the same result, including null on a malformed URI.